When a troop is sent out, its forward lends part of its force to the leading warrior. The troop system counts that lent force, but the card system's ability query does not, so other views report a different value. Both should agree.

Today the test checks the lent force only through SYSBuduiSystem.GetWarriorAbility: warrior 1 reads 115, which is 100 plus 50 times the 0.3 that an advance-level-1 forward lends, while warrior 2 stays at 50. Code that asks SYSCardSystem.GetCardAbility probably gets the bare 100, because the bonus lives only inside the troop system's own query. Rather than have each caller pick the right system, I want the card system's ability lookup to include the retinue share. To do that, I am pulling the bonus out of the troop system into its own call, RetinueBonus, which the card system can add.

The test should pin down three things. GetCardAbility must succeed for card 1 and give 115 for CA_Wuli. RetinueBonus must give exactly 15 for that warrior. Warrior 2, the lender, must still read 50 through GetWarriorAbility. Passing null as the second argument of GetCardAbility needs a look, to confirm it is accepted in this path. I also need to check that the bonus is added only once when the troop system builds on the card value.